Several methods store a freshly built value in a throwaway local (`document2`, `ret`, `res`, `es`) and return it on the very next line. The extra names add noise and draw analyzer warnings. These methods should return the expression directly, with behaviour unchanged.

In the method that builds a `SelectionListDocument`, the code creates the document with an object initializer and assigns it to `document2`. The initializer sets `Metadata` and `AvailablePages`, where every page counts as available when there is no manifest or `KeepPdf` is set, and otherwise only `manifest.ImagePages`. The local is then returned immediately. The name `document2` says nothing useful, and the variable has no second use. I will return the constructed object directly and keep the constructor arguments, the deserialization of `CandidatesJson` with its empty-list fallback, and the comment on the initializer exactly as they are.

The same pattern appears in the admin roles lookups, the reporting search, the SAML claims transform, the inventory label usage query and the batch close/suspend branches, so I am inlining all of them in one pass. None of these has a side effect between the assignment and the return. The awaits and the `try`/`finally` blocks stay in place, so ordering and disposal do not change. Existing tests should still pass unchanged, with return values and `AvailablePages` identical.